Deleting a record through the Mise à jour service methods (Cinetpay success and transactions, Celpay wallet and transfers, montants, panier) only works if the caller resends every field. A delete that carries just the key and the operation code fails because the service tries to parse amounts, integers and dates that were never sent. We want a key-only delete to succeed. We also want it guaranteed and tested that a batch whose later item is invalid leaves nothing behind, for these tables and for mouvements, so a half-applied batch cannot corrupt balances.

Each pvgMaj* method maps the incoming string DTO to a business object before calling pvgMiseajour. Today the mapping parses unconditionally. Celpay calls double.Parse on solde and DateTime.Parse on created_at and updated_at. Montant calls int.Parse on the three top_ flags. Panier does the same for quantite and top_panier and parses created_at. Cinetpay success, Cinetpay transactions and Celpay transactions parse their montant and date fields the same way. A delete (TYPEOPERATION "2") built with only the key therefore throws on the first null string before the data layer ever sees it. The caller then gets a failure even though the key is all a delete needs.

I considered branching on the operation code and skipping the mapping for deletes. That would spread the operation logic into every method. It would also still break an update that leaves an optional field empty. Guarding each parse with string.IsNullOrEmpty is simpler and more uniform. An empty number becomes 0 and an empty date becomes 1 January 1900. Real input is still parsed as before, so a malformed value like "31/02/2024", "oui" or "cent" still throws and still makes the call fail. That matters for the second half of the work. The Cinetpay transactions path keeps its Replace(".", ",") before parsing, now behind the same guard.

The other concern is batch atomicity. Every method takes a list and loops over it. If the first item is written and the second throws, the caller must not find the first row in the table. I still need to check how each method wraps its loop in a connection or transaction and rolls back on error, pvgMouvement included. A posted credit that survives a failed batch would show up directly in SOLDE. I am not changing that behaviour here. I want the tests to pin it so a regression is caught.

For each existing round-trip test, after the current delete assertion, I reuse the same object with operation "0". I pair it with a second item that has a fresh unique key and one deliberately unparsable field: an impossible date for most tables, "oui" for top_recharge in montant, and "cent" as a credit amount for mouvement. Because the bad item has its own key, a non-atomic implementation would leave the good item visible. The test asserts SL_RESULTAT is "FALSE" and that the listing for that user or id is still empty.

The test then inserts the good item alone, which must succeed. That proves the earlier failure came from the bad item and not from a leftover row. It then deletes using a fresh object that has only clsObjetEnvoi with operation "2" and the key, and checks that the listing is empty again. For mouvements there is no delete. I use a fresh user and assert that the balance from pvgChargerDansDataSetSoldeCompte stays "0" after the failed batch.

Some edge cases still need care. Dates like "10/04/2024" and "01/02/2024" depend on the culture used by DateTime.Parse, and the existing tests already rely on dd/MM parsing. The 1900 sentinel is reached by any operation that leaves a date empty, not only by deletes, so it could be stored. Whether an update with empty fields should write zeros is a separate question, and I am leaving it out of these tests.